The diagnostic tool's brush lookup for EtherCAT states still uses the old short member names (Operational, SafeOp, Preoperational, Bootstrap, Init, Unknown). EthercatState now uses the ecat-prefixed names, so the lookup must be brought in line or the tool stops building.

Right now the switch in the diagnostic tool sends each EthercatState value to a brush. Operational, SafeOp, Preoperational, Bootstrap and Init each get their own brush. Unknown and every other value fall through to _offlineBrush. The enum members are being renamed across the project to the ecatOP, ecatSafeOP, ecatPreOP, ecatBoot, ecatInit and ecatUnknown form, which already appears in the TuningCore state attributes. Other enums such as KsLogVariable and McHomingMode get the same prefixed treatment. Once that happens, the old case labels here no longer name real members.

I'll only rename the labels and keep the same state-to-brush mapping. The Unknown-plus-default fallthrough to the offline grey stays as it is, so values like ecatOffline still draw grey. I could map on raw integers instead, but that would hide future mistakes. A test should check that each named state returns its brush and that ecatUnknown or an unlisted value returns _offlineBrush. Other uses of the old names in this tool probably still need a look.